The game-over board should show the final progress percentage as soon as it appears. Today the number counts up from zero over several frames, a fill bar animates with it, and a "new record" badge is switched on by comparing against a best score captured when the level started. Anyone reading the board right after it opens, whether a player, a screenshot or an automated screen check, sees a partial value instead of the real result. The board should just state the final percentage, the best percentage and the combo, without the count-up, the bar or the record badge.

Right now `GameOverBoard` subscribes to `GameManager.Instance.OnGameStart` in `Start`. The handler stores `bestProgressAtStart` from `GameDataManager` unless `continueGame` is set. `Show` fills in the result, level name and best text, then turns on `newRecordObject` when `progress > bestProgressAtStart`. It then starts the `CountProgress` coroutine by string name. That coroutine moves a float toward `progress` at `progressCountSpeed` per unscaled second, writes the truncated value into `progressTxt`, and fills `progressBar` if it is assigned. `HandleHide` stops it. As a result, `progressTxt` is never set directly in `Show`, and whatever reads it immediately afterwards sees a value close to zero. The subscription is also never removed.

I'll set `progressTxt.text = progress + "%"` directly, next to the best-progress line, and drop the coroutine, the speed field, the bar and badge references, the start-of-game snapshot and its event hookup, and the now-unused `System.Collections` import. I won't keep the animation, even tuned faster, because any delay still leaves a window with a wrong number. A snapshot that exists only to drive the badge isn't worth keeping without the badge. `HandleHide` stays as an empty method because something, probably a hide callback or a scene event, still calls it by name. That caller still needs a look before I consider deleting the method.

Removing serialized fields leaves orphaned references in the game-over prefab or scene. More importantly, the `newRecordObject` and bar objects will no longer be toggled, so whatever state they are saved in is what players will see. Those objects need checking and probably removing or disabling. A test should finish a level, open the game-over board, and assert in the same frame that the progress text reads the exact final percentage. It should also check that the best and combo texts still appear as before, for both a win and a loss.